Several boolean assignments in the balloon display options wrap an expression in a conditional that just yields true or false, for example `forDlg ? false : true`. The same pattern appears elsewhere in the codebase. This is noisy and harder to read. The code should state each condition directly, with no change in the resulting option values.

Where the graph options are configured, `Nonselected.ShowLossRL` and `Selected.OneWaveLengthPerGraph` are set with `forDlg ? false : true`. That is just the negation of `forDlg`. `Selected.ShowPortQuality` is set with `forDlg && !isFaultMap ? true : false`, which is just that condition itself. Writing `!forDlg` and `(forDlg && !isFaultMap)` says the same thing more plainly. The second one also matches the comment that port quality appears only in the detail dialog and only for a non-fault map. Neighbouring lines such as `Selected.ShowGraph = !isFaultMap` already use the direct form. The numeric ternaries like `forDlg ? .3f : .17f` pick between real values, so they stay as they are.

The cleanup is purely mechanical. The truth tables must come out identical, including for the fault-map dialog case, where port quality stays off. I am applying the same simplification to the same pattern in the loss detail form, the settings parser and the import duplicate prompt so the style is consistent. A test could check each flag for the four combinations of `forDlg` and `isFaultMap`.